The code that loads the weekly schedule workbook into dataGridView2 is harder to read than it needs to be. Each row, the header and every data row alike, is wrapped in a one-element array and then looped over just to add one row to the grid. The variable names headyear, awali, y and mn say nothing about what they hold. The same wrapping pattern appears in another loader. I want this cleaned up so each row is added to the grid directly under a clear name, with the grid contents unchanged.

Right now the loader reads the used range of the first worksheet and builds a string array for the header. It uses the first two cells of row 1, then pairs of short-date strings for datetime and for the next days through AddDays(6). That array goes into a jagged array called awali, and a foreach over awali calls dataGridView2.Rows.Add once. The data loop does the same thing. It starts at row 4 and, for each row whose first cell is not empty, builds y from the first two cells and HH:MM AM/PM text for the rest, wraps it in mn, and loops once to add it. The wrapping does nothing useful. It only hides that each step adds exactly one row.

I'll call Rows.Add directly with the array, and rename headyear to header and y to values. Passing a string[] to Rows.Add binds to its params object[] overload, and the old loop variable was string[] too, so the call made is the same one. The cells each row gets stay the same. I'm not touching the row bounds, the empty check on column 1, or the format strings.

The same pattern shows up in the other loader, where values is wrapped in an object[] called io and iterated as string[] ia. That should collapse to the same direct call so both loaders read alike. No behaviour should change, so a test should load a sample workbook and check that the grid has the header row, then one row per non-empty data row from row 4 on, with the same cell text as before.